When a social network answers a sign-in with an error (for example the user denies access), the connect request fails with SocialProviderNotConnected. Unlike a cancelled sign-in, though, it never tells the game's browser to disappear, so the sign-in page stays on screen after the request has already failed. A failed sign-in should dismiss the browser the same way a cancelled one does. The social tests should cover the error answer and check both the failure status and that the browser is told to go away.

The cancel path in the controllers records SocialProviderConnectCancelled, sets the browser status to ShouldDisappear, and then raises its event. The failure path records SocialProviderNotConnected and raises its failed event, but it never sets ShouldDisappear. A comment in the authentication flow controller states this difference outright. The fix is to set ShouldDisappear on the failure path too, before the failed event is raised, so a listener already sees the final status when the event fires. The comment needs updating, and the same step belongs in SocialAuthController's failure branch. I am keeping the distinct error status and the distinct event, because callers probably rely on telling a cancel apart from a failure.

In the tests, the SignInBrowser only skips the form and jumps to the form's redirect_uri fragment when its answers carry an access_token. An answer of "error" with "access_denied" would instead go through the normal form, which does not simulate a network returning an error. So the skip condition should also trigger on an "error" key, and the class summary should say so. The new test step connects to MySpace with that error answer and asserts SocialProviderNotConnected plus ShouldDisappear as the last status. It sits next to the cancelled case and before the forged-token case, which still expects IncompatibleParameters.